The lamp encoder writes the intensity-units attribute as a four-byte integer, both when requesting the value and when setting it. The rest of the protocol treats this attribute as a single byte. As a result, a value set through the lamp encoder and then read back by the decoder does not match. Requests and sets should encode it with the expected width so the values survive the round trip.

Right now both RequestIntensityUnits and SetIntensityUnits call SetInt32 for LampEncoder.AttributeName.IntensityUnits. The request writes a zero placeholder, and the set writes the caller's int. The decoder side probably reads IntensityUnits as a single byte, so the value never comes back out matching what went in. I'll switch both methods to SetByte and cast to byte. The request placeholder becomes (byte)0. SetIntensityUnits keeps its public int parameter so callers don't change, and the cast narrows the value. Anything outside 0–255 will be truncated silently. That is probably acceptable for a units enum, but it's worth noting.

The Command assignments stay Get and Set as they are. A round-trip test should set intensity units to 2 on a LampEncoder, push the message through the bytes-and-CRC path, and assert that LampDecoder.IntensityUnits equals 2. It should also check the neighbouring lamp attributes, footlambert max and light intensity max, so a width change can't shift the other values.